The package management interfaces still sit under the PELTELOR.ElreVia namespace root, while the rest of the product is moving to _3S.ElreVia. The mismatch means consumers have to mix two roots in their using directives. The XML documentation cross-references to the ReleasedInterfaceAttribute also point at the old PELTELOR.ElreVia.Core.Components location, so generated docs would link to a namespace that no longer matches. All of these public interfaces should be declared under _3S.ElreVia.PackageManagement, should import from _3S.ElreVia.Core, and should have doc references that resolve. Their shapes and members should stay as they are.

This file declares several released package-design interfaces: IContainerObject, IElementFactory, IElementFactory2, IHasAnnotation, IPackageDesignContext and IPackageDesignEntity. They are all in namespace PELTELOR.ElreVia.PackageManagement. The file imports PELTELOR.ElreVia.Core.Components, which is where the ReleasedInterface attribute comes from. Each interface has a remarks block with a cref of the form "N:PELTELOR.ElreVia.Core.Components.ReleasedInterfaceAttribute". The root is being renamed to _3S.ElreVia, and the sibling files in this namespace are switching at the same time, so this file has to follow. Otherwise the package management types would be split across two namespaces.

The work is a textual rename in three places: the using directive, the namespace declaration, and every cref in the remarks. I'm not adding type forwarders or keeping a compatibility namespace alongside. The other files in this namespace are doing a straight rename too, so doing anything else here would be inconsistent. A shim would also mean duplicate declarations of released interfaces. The System.Collections.Generic, System.Drawing and System.Windows.Forms imports stay untouched. So do the interface members, the [ReleasedInterface] attributes and the inheritance of IElementFactory2 from IElementFactory.

Two details need care. First, the cref uses the "N:" prefix with a full path to a type name. The documentation compiler does not check it against real symbols, so a leftover old root would not fail the build. It would only produce a broken doc link, which means I have to grep rather than rely on compiler errors. Second, "_3S" starts with an underscore because an identifier cannot begin with a digit. I need to write it exactly that way everywhere, including inside the cref strings, which take it literally.

Beyond this file and the ones already being edited, every other file in the PackageManagement project, and every consumer of these interfaces, needs its usings updated. The Core assembly must actually declare _3S.ElreVia.Core.Components, and I still need to confirm that. Reflection-based lookups that use a fully qualified type name string are probably the riskiest spot, because the compiler won't catch them. I should search for "PELTELOR" across the solution, including config files and any Package.xml handling that might reference type names.

For verification, the solution should build cleanly and a solution-wide search for "PELTELOR.ElreVia" should come back empty. A test could reflect over the package management assembly and assert two things. Every type carrying ReleasedInterfaceAttribute should have a namespace starting with "_3S.ElreVia". IContainerObject, IElementFactory2 and IPackageDesignContext should resolve under _3S.ElreVia.PackageManagement. If the doc build is part of CI, it should be checked for unresolved cref warnings.